The CSV row parsers for transferable packages report their outcomes with inconsistent result values. Modbus returns TooOldTimestamp and Serialized, while OPC returns Skipped and None. Callers cannot treat a row the same way across package types. Every parser should report a normal write and an already-present row with the same two meanings.

Right now ModbusDataCsvRowParser returns SerializeResult.TooOldTimestamp when the row's timestamp is not newer than what is already written. The OPC parser returns Skipped in the same case. After a successful write, Modbus returns Serialized and OPC returns None. In both parsers the early return sets sizeOfWrittenData and sizeOfWrittenVariableSizeData to zero, so the caller gets no data either way. The only difference is the result name, which forces the caller to know which parser produced it. A row whose timestamp is at or below the last written one is not an error. That data is already in the file. So I am returning SuccessWithAlreadyPresentData for that case and Success for a real write.

The unparsable-field behaviour stays as it is: a failed value parse still writes the default value. The other parsers and every consumer that switches on SerializeResult need to be checked, probably along with the enum itself, so that the old names disappear. A test should pin down that a row with an equal or older timestamp returns SuccessWithAlreadyPresentData with both sizes at zero, and that a newer row returns Success with a nonzero written size.